Asking for Ana's meals in a canteen she is not assigned to still returns that canteen's agenda entries, as if she could book there. The meal listings should offer only canteens the user belongs to, and a disabled agenda day should show as unavailable, not bookable.

Today GetFromUtilizadorRefeitorio filters agenda entries only by the requested refeitorioID. It never checks whether the user belongs to that canteen, so a request for Sul returns Sul's entries to a Norte user. I add a membership check inside the predicate. I load the Utilizador, take GetRefeitorios(), and accept a canteen only if it matches the request and is in that list. If the user is missing, the list is empty, which yields no entries and avoids a null reference. Doing this in the business lookup, and not in each web caller, covers every path that probably goes through it. I also set RefeicaoAgenda on each AgendaRefeicao it builds, so later code can probably read agenda state such as whether it is active.

The test should cover two cases with agendas on the same day. First, a disabled Norte agenda must come back from RefeicaoController.GetByUtilizador as a single row with Estado "Agenda indisponível.". Second, SelectByUtilizadorIDAfterDateRefeitorio for Sul must return an empty list, since Ana has no access to Sul.